The Android editor renderer class is misspelled as "EditorRednerer_Droid", both in its class and constructor names and in the assembly-level ExportRenderer registration for Editor. Its OnElementChanged also checks Control for null twice, one check nested inside the other. This is a cleanup: the name should be spelled correctly and the redundant check dropped, with no change to how Editor looks or behaves on Android.

The renderer derives from EditorRenderer. In OnElementChanged, once Control is non-null, it sets a transparent GradientDrawable as the background and sets the raw input type to ClassText combined with TextVariationVisiblePassword and TextFlagNoSuggestions. All of that sits inside a second `if (Control != null)` that can never be false, so it only adds nesting. I am renaming the class to EditorRenderer_Droid and keeping the constructor name and the typeof in the ExportRenderer attribute in step with it. If the attribute kept pointing at the old name, the build would break, or the renderer would silently stop being registered. I will search the project for any other use of the misspelled name, probably none, since Xamarin finds renderers through the attribute. I am keeping the outer Control check, removing the inner one, and leaving the body the same statement for statement.

This is part of a broader naming tidy-up in the Android renderers and implementations, where unclear local names are being renamed and unused locals dropped. So I am not rewriting the input-type flags or the background handling. To confirm it works, I would check on a device that an Editor still has a transparent background and shows no suggestions. That shows the renamed renderer is still registered and the behavior has not changed.